The particle system factory's parameter list is being reworked so that callers pass every setting explicitly, and short calls with just a name and a position no longer fit. The level-up effect still needs to show the "RallySunRayFastEmitter" burst at the unit's position, exactly as it does today.

When a unit gains a level, this method raises MaxHealth by HealthBonusPerLevel, keeps HUDTimer at no less than 2.0f, spawns "RallySunRayFastEmitter" at WorldPosition.ToVector3() using the two-argument form of World.Particles.CreateSystem, and then fires the HP-up HUD text event. CreateSystem is changing shape. Other call sites show an attached entity now coming after four extra arguments instead of right after the position. So any call that relies on the short form, or passes an entity in third place, has to be rewritten.

I'll pass the neutral values the other updated callers use: 0, 0, null and Vector3.Zero, with no entity. That should leave the effect looking the same, though what each slot controls inside the particle manager still needs checking. I'd rather not add a two-argument convenience overload, because the point of the rework is that callers spell these values out. The same update has to go into the story scripts and the weather precipitation code. A test should check that leveling up still creates the emitter at the unit's world position, with no offset and nothing attached.